The icon-selection code in the forms layer no longer compiles. It still refers to the old enum member names `EntityInfoType.Ptz` and `RootType.IOBoard`, and those members have been renamed in the shared App types. The build should go through again, and camera, PTZ and IO-board roots should keep showing the same icons as before.

This code picks the icon for a root or entity. If the root is a camera, or the entity is a PTZ, it looks at PTZ caps and falls back to the camera image. An IO-board root gets the IO-board image. Any other root type leaves the image null. The enums behind it have been renamed elsewhere: `EntityInfoType.Camera` is now `camera`, `Ptz` is presumably now `ptz`, and `RootType.IOBoard` is now `IoBoard`. So these two comparisons no longer resolve.

I'll just change the two names to match the new ones and leave the branching alone, because the icon rules don't change. I won't add aliases on the enums: other callers are already switching over to the new names, like the audit code using `EntityInfoType.camera` and `ServerCap.DeviceLongFails`. I still need to search the project for any other leftover `Ptz`/`IOBoard` uses. A test should check that camera roots, PTZ entities and IO-board roots still get their expected images, and that other root types still get null.